On this hyperlink screen, rebuilding the layout (for example after the orientation changes) can fail: the chat browser, its icon and the browser layout are reused, but they still belong to their previous containers when they are added again. The screen should rebuild reliably whenever the layout changes. Separately, the chat browser's source should accept `_chatUri` directly instead of wrapping it in a new `Uri`.

The layout-building method clears `parentLayout.Children` and then adds `chatBrowser`, `chatIcon` and `browserLayout` again. Clearing the parent only frees the views that sat directly in it. The browser and icon probably still sit inside `browserLayout` or another container from the previous build. MAUI will not add a view that already has a parent, so the second build probably throws or behaves badly. Before anything is re-added, I detach each reused view from whatever holds it now: `Layout.Remove` when the parent is a layout, and clearing `Content` when it is a `ContentView`. I do this only when `chatBrowser` is non-null, which matches the existing check, and I make the helper null-tolerant because `chatIcon` or `browserLayout` may be unset.

Separately, I set `Source = _chatUri` instead of `new Uri(_chatUri)`. That assignment has to match the `Source` type on `ZALRARELWebView` and the type of `_chatUri`, so I still need to check both. A test should build the layout twice in a row, for example portrait then landscape, and confirm that no exception is thrown and that the browser ends up in the new tree.